The method that serializes font settings into an XML node names its local variables childNode2 through childNode7, while the first one is already called family. These numbered names tell a reader nothing about which element each variable holds, so checking that Size, Style, Weight, Color, StrikeOut and Position are each written correctly means matching numbers to element names by eye. Please give each local a name that matches the element it builds. The XML this method produces must stay exactly the same.

The method builds a root node and appends one child element per setting. The first child is already a local called family. The rest are childNode2 through childNode7, each created with document.CreateElement for "Size", "Style", "Weight", "Color", "StrikeOut" and "Position", given its InnerText and appended to root. The numbering carries no meaning. It also makes a copy-paste slip, such as setting the text on the wrong node, easy to miss, because childNode5 and childNode6 look almost the same.

The fix is to rename each local after the element it holds: size, style, weight, color, strikeOut and position, in the same camel case as family. Another option the code suggests is a small helper that takes a name and a value and appends the element. That would change the structure more than this cleanup needs, and the comment about culture-sensitive formatting of Size would then sit less naturally next to its own line. A plain rename keeps every statement in place. The lowercase locals do not collide with the properties this.Size, this.Style, this.Weight, this.Color, StrikeOut and Position, because C# is case-sensitive. StrikeOut and Position are referenced without this., and they still resolve to the capitalized members.

The renamed variables are all local, so nothing outside the method changes. The element names, InnerText expressions, append order and returned root stay the same, and the serialized output does not change. A round-trip test that serializes a known font setting and compares the XML, including the "1"/"0" StrikeOut value and the Position enum name, should pass unchanged.